The dimension editor's interface, N.IDimensionControl, exposes its members under single-letter names: A, c, E, e, a and d. That makes every call site in the beam dialog code hard to read and easy to get wrong. You cannot tell whether a call adds a handler, fetches the hosted control, reaches the settings object, or reads the current dimension. I want those interface members to have descriptive names, with every caller updated to match, so the dialog's setup, GetDimension and SetDimension read clearly. Runtime behaviour must not change.

Today the dialog builds N.DimensionEditor from the stored document context. It then casts the editor to N.IDimensionControl and calls a set of one-letter members. A takes the OnDimensionChanged handler. c() returns something added to dimensionForm.Controls. E() returns an object whose sub-members are set to 300d, 300d and 10, and whose c() later also takes ViewKind.Section. e() gets DocumentKind.Drawing. GetDimension returns a() directly, and SetDimension passes its value into d().A. From how each is used, I can read the meanings: add dimension-changed handler, get control, get settings, get document slot, get dimension, get kind slot. None of that is visible from the names, which is the whole complaint.

I will rename the interface members themselves, to AddDimensionChanged, GetControl, GetSettings, GetDocumentSlot, GetDimension and GetKindSlot. I could instead wrap them in private helpers inside this class, but that leaves the interface opaque for every other consumer. Renaming at the source is cleaner. It does mean N.IDimensionControl, DimensionEditor's implementation, and probably any other implementers or callers elsewhere must be updated in the same change. I still need to search the project for them. The chained sub-members (C().a, c().A, b().A, and the A on the slot objects) belong to the settings and slot types. I will leave those alone for now so the scope stays to the interface. GetDimension on the interface shares its name with the dialog's own public GetDimension. That is fine because the call goes through the interface cast, but I will keep the cast explicit so the call cannot resolve to the dialog's own method.

This is a pure rename, so a test should pin down behaviour. After setup, the editor's settings should hold 300, 300 and 10, with Drawing and Section as shown. SetDimension followed by GetDimension should round-trip the value. Changing the dimension should still raise OnDimensionChanged. The build itself will catch any missed call site.